Purchase flows that award a single item have no ready way to show the charge coin shop reward dialog as a "you got this" notice. Callers should be able to show one received item in a given dialog group, mark it as already received where that applies, adjust it before it appears, and run follow-up work once the player closes it. This would give purchase results one consistent reward dialog.

Today ChargeCoinShopRewardDialogModel is only filled from the shop data path. That setter splits rewards from alliance gifts into Rewards and AllianceGifts. Nothing lets a caller hand it one SkuItemMaster and show it. Each caller would have to set Items, Mode and the index, then call ShowModalDialogAsync on a DialogGroup and chain its own continuation. That repeats fragile setup at every call site. I would rather the model hold its DialogGroup, taken through the constructor, and expose two steps. One step prepares it: a single-item array, DisplayMode.Purchase, IndexChange(0). Then an optional setup callback runs last, so it can override the defaults, for example by setting an already-received flag. The other step opens the dialog and uses the OnSuccess extension from GeneratedCommon.Tasks to invoke the closed callback with the model.

Some edge cases. Setup may be null. Closed is not null-checked, so callers must supply it. Because of OnSuccess, closed probably does not run if the dialog task faults or is cancelled. Adding a constructor with a parameter may remove an implicit parameterless one, so every place that creates this model, including any dialog framework instantiation, needs a look. A test should check that preparation leaves exactly one item, Purchase mode and index 0, with setup applied after those defaults. It should also check that closed receives the same model instance only after the modal finishes successfully.